On the transfer list page, the Cancel and Modify buttons for an offer that our own club has made are decided by the wrong team. The code looks at the recruitment type of the player's current club, not the club that made the offer. As a result, an offer on a player who currently plays for a youth team, or a player with no club, shows the wrong buttons or none at all. Button visibility should follow the offering team's recruitment type, so youth-team rules apply only when the offer comes from a youth team.

In this branch the code loads `_equipeObjet` from `Joueur.EtatCivil.IdEquipe`, which is the player's current team. Then, once it has checked that `contrat.Id_equipe` equals `Partie_Memoire.Equipe_id`, it uses `_equipeObjet.TypeRecrutement` to choose between the normal path and the youth-team path (value 2). The normal path shows Cancel and Modify. The youth path shows only Cancel, and only while the negotiation is still `POSITIF`. That check is about the team making the offer, but it reads the selling side. A free agent gives a null `_equipeObjet`, so neither button appears. A player at a youth club wrongly gets the youth rules applied to a normal club's offer.

I keep `_equipeObjet` as it is, because it probably feeds other displays about the player's club. I can't repurpose it. Instead I look up the offering team separately with `EquipesClubs_SVC.RechercherEquipeParId(contrat.Id_equipe)` into a local variable, and point the three recruitment-type conditions at that local. I also rewrite the comment so it no longer claims the null checks exist for free agents. I keep the null checks on the local, in case the lookup fails for an id. Inside this block `contrat.Id_equipe` is our own team, so I could look up `Partie_Memoire.Equipe_id` instead, but using the contract's team keeps the meaning explicit.

Tests should cover our offer on a free agent, where Cancel and Modify must now be visible. They should cover our non-youth club bidding for a player at a youth club, which also gets both buttons. And they should cover our youth team's offer: Cancel only, and only while the negotiation is POSITIF.